The company model copy code no longer builds: PayrollNiTable, like sibling models, calls the context factory GetNewPayrollNiTable with argument names it does not accept. It should use initialiseValues and initialiseRecordId. Copy behaviour must stay the same: with a context, a new RecordId and no defaults.

Today the copy path checks ParentEntity.ParentContext. When a context exists, it casts the context to CompanyDatabase and calls GetNewPayrollNiTable(setDefaultValues: false, setRecordNewId: true). Otherwise it uses the plain constructor, which sets neither a new RecordId nor the creation and modified dates. Because the arguments are named, the factory's parameter names, now probably initialiseValues and initialiseRecordId, break this call site. I keep named arguments rather than switching to positional ones. The sibling StockRTVLine call passes them in the opposite order, so relying on position is fragile. The values stay false and true.

The class also relies on fully qualified System.Diagnostics names. Something in the enclosing Pegasus namespaces could probably shadow System, so I add an alias of System to global::System inside the namespace block. The same edits apply across the other models. Where ParentContext is used without a cast, it needs the CompanyDatabase cast. A test should check that a copy made with a context gets a RecordId different from the source and no defaults, and that a copy made without one gets neither.